Three entries in the static category-name arrays are wrong. "Structural Fabric Reinforcement" has a leading space, "Cable Tray Fittings" is misspelled, and "Pipe PlaceHolders" starts with a lowercase letter. These strings are meant to match Revit category names, so they need correcting to match exactly.

The file keeps static string arrays of category names, such as the structural list, the `electrical` list and a piping list. Three entries are malformed: " Structural Fabric Reinforcement" has a leading space, "Cable Tray Fitings" is missing a "t", and "pipe PlaceHolders" is lowercase while its neighbours are title-cased. These names are probably compared against category names elsewhere. If that comparison is exact, these entries never match, and those categories get silently skipped or mislabelled. That needs a look where the arrays are used.

I am correcting the literals themselves. Trimming or case-folding at the comparison would hide the bad data and could loosen matching for the other entries, so I am not doing that. I should also check whether anything depends on the old misspellings, such as saved settings or lookups keyed on the exact text. A test should check that every entry is trimmed and that these three match the expected category names exactly.